When a wall opening has both a left and a right flush sill cripple, the check that decides whether the right one fits reserves the right cripple's width on the left side too. This is wrong whenever the two cripple widths differ. The right-side fit check should mirror the left-side check, so that cripple placement and counts are correct for unequal widths.

In two places the right flush sill cripple is accepted only when intCrippleRightMost - rfscpw >= intCrippleLeftMost + rfscpw. The left side is measured with rfscpw, the right cripple's width, when it should use lfscpw, the left cripple's width. The first site even has a comment admitting the check is not a mirror and keeping it only to hold the cripple count steady. That reasoning preserves a bug. When lfscpw is larger than rfscpw, the right cripple is accepted even though it overlaps the space the left cripple takes. When lfscpw is smaller, the right cripple is rejected even though it would fit.

I'll change both sites to compare against intCrippleLeftMost + lfscpw and drop the comment. Both conditions are currently identical, and keeping them in step matters. When the widths are equal, the result does not change.

Tests should use unequal widths near the boundary. One case should reject an overlapping right cripple, and another should accept one that now fits. I also need to check whether any tests or data depend on the old cripple count.